The dynamic grid's boolean formatting shows True for null cells and for the text "False". Only "0" comes out as False today. Empty values and "False" in any letter case should display as False, so the grid reflects the actual data.

Right now FormatBoolean calls ToString on the cell at column.Ordinal and treats anything other than "0" as true. The comment admits this: a DBNull cell, whose ToString is an empty string, comes out as True. So does a stored text value of "False". That is the bug. A missing value displays as checked, and an explicit false string displays as true.

I'll keep the string-based approach and not switch to Convert.ToBoolean or checking column.DataType. The method already works on the cell's ToString output, and converting would throw on values like "0" or arbitrary text, which currently map cleanly. I'll read the string once into a local. The result is False if that string is "0", if it is empty, or if it equals bool.FalseString compared with OrdinalIgnoreCase, so "false" and "FALSE" also count. Every other value stays True, including "1", "True", and any other text. I'll update the comment to match. Tests should pin down DBNull, "0", "False" in mixed case, "1", "True", and some arbitrary text.